Each time one of these audio wrapper objects is constructed, it adds another handler to the singleton driver-release event and never removes it. The singleton therefore keeps every instance alive and the handler list grows without limit. Subscription should stay at one, and the shared COM reference should survive concurrent access.

Today SetController adds the instance method controllerInterface_event_NeedsDriverRelease to event_NeedsDriverRelease on every call, and nothing ever takes it off. Since the delegate captures the instance, the release singleton keeps each constructed object reachable, and one release fires the handler once per instance. The handler only clears the static gsm_Object, though. The m_AudioConfig getter lazily fills that same static field, and neither side takes a lock, so a release racing a getter can interleave. I could unsubscribe in a Dispose, but callers probably never dispose these objects, and the handler uses no instance state at all.

So I make the handler static and unsubscribe it before subscribing it. A -= for a handler that is not yet on the event does nothing, so the event holds the handler exactly once and captures no instance. I also mark both the getter and the handler MethodImplOptions.Synchronized. On static members that locks the type, so the lazy create and the reset serialize against each other. The sibling wrappers get the same treatment. A test should construct many instances, raise the release event, and check that the handler runs once and that the instances can be collected. It should then check that the next property access builds a fresh object.